The ribbon's purchase order, delivery order and sundry/toner purchase entries do nothing when clicked, because no screen is wired to them. The stock in/out group also lists a separate sundry/toner delivery entry that isn't wanted. Users need these buttons to open the purchase and delivery screens.

Today the ribbon is built from a table of string arrays, and each array seems to hold a page/group key followed by item keys. Clicks are looked up in the `screens` dictionary, which maps a key to a `Func<Form>` factory. That dictionary is empty, so probably no button opens anything. I want the "purchase_order" key to map to Toner_PurchaseForm, "delivery_order" to Toner_DeliveryForm, and "sundry_toner_purchase" to Sundry_Toner_PurchaseForm.

Sundry and toner delivery is handled from the purchase form, which opens a delivery for orders in the open_order or partially_delivered status. Because of that, I'm removing "sundry_toner_delivery" from the stock_in_out array rather than leaving a button that points at nothing. I use factory lambdas so that each click builds a new form instead of reusing a disposed one. The other keys, such as toner_in, toner_out and the reports, stay unmapped. I still need to check how the click handler behaves when a key is missing, since probably it should do nothing quietly rather than throw. A test should confirm that each of the three mapped keys creates the right form type, and that "sundry_toner_delivery" no longer shows up on the ribbon.